The helper library's calls into the Delphi runtime support class use short names whose meaning is unclear: one stores the current exception, others convert between strings and byte data, take substrings and compare strings. Reading or changing the encryption, base64, CSV-export and INI routines means guessing what each call does. I want every call site to use descriptive names for these runtime helpers, and plain .NET where that is enough, with exactly the same behaviour. The goal is code a maintainer can read and review without reverse-engineering helper semantics, especially around exception handling and the RSA chunking loop.

The runtime class Borland.Delphi.Units.System is used all over this file through members whose names tell me nothing. In every catch block a field wq is set to the caught exception and cleared to null at the end. In the RSA routine, yg turns the input string into byte data, xv cuts that data into slices of n bytes with one-based start positions, yh turns a chunk back into a string before it is encoded, and xr compares strings, with a result of zero meaning equal. The same xr check against "" guards the list separator fallback, the empty-input branch, the base64 decoding and the INI section check. yj turns decoded base64 bytes into a string.

None of this is wrong at runtime. The trouble is that each call hides what it does, so a reviewer has to look up the helper every time. The fix is to give the helpers names that state their role and use those names here: ExceptObject for the stored exception, ToAnsiData and FromAnsiData for the two conversions, Copy for the slicing, and CompareStr for the comparison. ExceptObject, Copy and CompareStr follow the Delphi runtime names, so anyone who knows Delphi will recognise them. The renaming itself happens in the runtime support class, which is a separate file. I still need to check there that each new name maps to the same member and that no other caller in the project still uses an old name.

For yj I am not adding another wrapper. Its only job here is probably to decode bytes with the system default code page, and System.Text.Encoding.Default.GetString says that directly. The catch blocks in this file already write System.Exception, so the System prefix resolves to the global namespace and does not clash with the Borland class. Before I swap it, I need to confirm that yj really uses the default encoding and not some fixed code page. I also need to confirm which .NET runtime this builds for, because Encoding.Default is the ANSI code page on .NET Framework but UTF-8 on newer runtimes. If the two differ, frombase64 would return different text for any byte above 127.

Some other options are also open. I could replace CompareStr(x, "") == 0 with string.IsNullOrEmpty. I could also replace the Copy calls with array slicing. I am not doing either. The Delphi comparison treats a null string and an empty string as equal, and in the loop condition FromAnsiData gets rest.Data after it has been set to null. The loop only ends correctly if that null comes out as equal to "". Keeping the same helpers under clearer names keeps these rules exactly as they are, and the rename stays mechanical.

The edge cases I care about sit in the encryption loop and in the null handling. Copy is one-based, so slices start at 1 and at n + 1, and the length rules must not change. The else branch assigns chunk = rest and then nulls rest.Data. I will leave that as it is, because I only want to rename here, not change logic. The catch blocks should still set ExceptObject on entry and clear it on exit, including the odd spot in the INI routine that clears it outside any catch.

For tests, I want to encrypt inputs shorter than n, exactly n, and longer than n, and check that the block count and the base64 length match what the code produced before. I also want to round-trip frombase64 and tobase64utf8 with non-ASCII text to catch any change of encoding. Finally, empty and null inputs should still take the same branches as before. The CSV export should still fall back to ";" when the registry gives an empty separator.